Upgrading a signature fails for any type whose name differs between our ESignatureTypes enum and the library's SignatureType (TYPE_EST against ES_T, for example), because the name-based parse throws. Upgrades should work for every supported type, using one shared mapping from our enum to the library's signature-type object.

In this file, two methods build a BES signer to get the fingerprint digest. Each adds a signer with a DigestCalculator, calls bs.getContent() and returns dc.Digest. They get the library object through GetESignatureTypeObject, written as an extension call on ESignatureTypes.TYPE_BES. The upgrade code needs that same mapping. It can't keep parsing names, because TYPE_EST and ES_T never match. So I'm putting the mapping on ESigner as a static GetESignatureTypeObject that takes the enum value. Signing and upgrading then share one source.

Both BES call sites here switch to the static form. They still pass the same certificate, digest calculator, optional attributes and eSignParams.Params, so the digest they return should not change. Other callers of the extension form still need a look and must move too. In the upgrade path, the index in ESignatureType.values() is capped at ES_A, because SignatureType has only one ES-A where the library has an ES-A and a v2 form. Tests should pin the BES digest and check that an upgrade to TYPE_EST produces an ES_T signature.